The player session's simulated game diverges from the real game in two ways. Snake heads collide with their own body segments, which the project's physics settings forbid. Scripted taps also reach disabled NGUI buttons that real players cannot press. Both should match real behaviour so that sessions are faithful.

PlayerSession sets up the engine host by seeding it, setting memory and registering scenes. It never applies the project's physics layer settings, so the SnakeHead and SnakeBody layers collide in the simulation. In the real game they do not, and a head can probably hit its own segments here. I turn off that pair with Physics.IgnoreLayerCollision, using the layers looked up by name through LayerMask.NameToLayer. This goes before any scene is registered or loaded, so the first snake already follows the rule. If either layer name were missing, NameToLayer would return -1, so those names still need a check against the layer setup.

The tap dispatch walks every UIButton under the screen. It skips only buttons whose GameObject is inactive in the hierarchy. NGUI ignores taps on a button whose isEnabled is false, so I skip those buttons as well rather than invoking their handlers. A test should pin down two things. A disabled but active button must not receive the tap. A head touching its own body must not register a collision.